The fractioning movement screen's menu has no way to get to the exit and entry operations that its movements use. Users should be able to open that configuration from the menu. The same permission that already guards opening the screen's configuration should govern it.

The menu handler in Tela_Movimento_Prod_Serv_Fracionamento is a Select Case on the chosen item. The case just before it opens Tela_Configurar_Tela through Modulo_Animacoes.Exibir_Tela. There is nothing that leads to the default operations the fractioning's movements take. I am adding a "MENU_OPERACOES_PADROES" case. It opens a fresh UC_Movimento_Prod_Serv_Fracionamento_Configuracoes with the same Exibir_Tela arguments the existing case passes.

I am not adding a separate permission. The new case checks _Permite_Abrir_Configuracao, and when that is false it shows the same kind of "Atenção" dialog with the current employee's Apelido, focusing Button_Limpar. These operations are configuration too, and a user who cannot open the screen configuration should not reach them another way. Creating a new instance on each open avoids reusing stale state. The menu definition probably needs an item whose tag matches "MENU_OPERACOES_PADROES", and that still needs a look. A test should confirm that a user without the permission gets the dialog and no screen, and that a permitted user gets the panel.